When the simple bundle loader is handed a control file it cannot process, such as one that doesn't exist, it stalls silently. It never reports completion, so callers wait forever. It should finish with a completion message that marks the load as failed and in error.

Right now, in the loader state that handles the control file, the failure branch only fires `LgBaseClass.DebugAssert(false, "Unable to process control file")`. It then returns without entering any next state, so the machine sits in that state and no `CompleteMessage` ever goes out. Anything listening for completion, tests included, just times out. The fix belongs in that same branch. It should build a `CompleteMessage` with `BundleName` set from the parent FSM, `Success` false and `Error` true, broadcast it, and then call `SwapState(null)` so the machine actually ends. Swapping into some error state would be an alternative, but the success path already ends through a complete message, so reporting failure the same way keeps listeners uniform. The debug assert stays in place.

For the test, I'll extend the existing sequence after the successful "menu" load. I'll start a `SimpleLoaderFsm` with a control file that doesn't exist, paired with "menu", and wait until the count of complete messages reaches three. The last message should then have `Success` false and `Error` true. I'm allowing a longer wait than the earlier step, since the missing-file path may take longer to resolve.